AddCloudDialog no longer fits the reworked folder picker and gRPC client APIs, so the project fails to build. The Google Drive client-file picker should still let users pick only .json files. Reading the chosen file should still work as a quiet background fetch under its existing timeout.

Today the client-file picker is built with allowFiles: false together with extensions: ["json"]. That pairing is confusing, because the whole point is to choose a JSON file. The picker's parameters have been reworked so that one extension list both turns on file picking and filters by type, so I pass just the json list. The fetch calls GetDownloadUrlInfoAsync with isUi, countsAccess and allowTransparentCancel all set to false. The reworked method probably no longer takes those flags, so I call it with only the path and the token. I still need to check that its default behaviour matches: not treated as UI, not counted as an access, and no silent cancel. The single 60-second CancellationTokenSource budget and the null return when there is no download template stay as they are.

Other callers need the same kind of fix. In OfflineDownloadManagerDialog, RemoveOfflineFilesAsync now takes deleteFiles rather than deleteFile, and the bulk-remove call should pass deleteFiles: false explicitly instead of relying on a default. Several other files need a using for FenleNo.Core.Utilities, and one needs Controls.Primitives. Tests should check three things: the picker lists only .json files and returns the chosen path, an unreachable file yields null, and removing offline entries leaves the downloaded files in place.